The parameterless DataBuffer constructor repeats, by hand, the header-writing logic of the DataBuffer(int klen, string clrId) constructor. Any change to the header layout has to be made in both places, or the two drift apart. The default constructor should use that one header path while keeping the "unknown" id and a 100000-byte buffer.

Today the default constructor sets bufferId to "unknown" and bufferSize to 100000, and allocates bufferBytes. It then skips two INT_SIZE slots, writes the UTF-8 length of the id, copies the id bytes, and records afterHeaderOffset. Its own comment says this is the same header as the other constructor. Keeping two copies of the same layout invites silent mismatches: a reader would parse buffers differently depending on which constructor made them. I will chain to this(100, "unknown") and leave the body empty. That is cleaner than pulling out a shared private helper, because the parameterized constructor already does all the work.

The risk is in the mapping from klen to bytes. I am assuming klen is in thousands, so 100 gives 100000, but I need to check the other constructor's body. If it multiplies by 1024 instead, the size changes to 102400. I also need to confirm it writes exactly the same offsets and sets afterHeaderOffset. A test should build both a default instance and DataBuffer(100, "unknown") and assert they match on bufferId, bufferSize, the header bytes up to afterHeaderOffset, and afterHeaderOffset itself.